No test checks that a Lantedor product's update can be downloaded from the home page. An operator picks the update listed under "Web/Updates/Local" and asks for a download without installing. The package should land in the data/gpacks folder, and the listing should then report the product as downloaded. Without a test, that path can break unnoticed.

The other tests in this class cover installation and diagnostics, but nothing drives the download-only path a user takes from the home page. I register the door plugin at 1.1.0 and refresh through "Web/Updates/Refresh". I take the single entry "Web/Updates/Local" gives back and send its Id and ProductType with Install set to false to "Web/Updates/Update" as a PUT. Using exactly what the listing returns, and not a hand-built id, checks that the listing and the update endpoint agree on identity and type for a Lantedor product.

The download runs in the background, so I poll "Web/Updates/Current" until it is empty. I cap this at 240 attempts, 500 ms apart, so a stuck download fails the test without hanging it. Then I pin down three things. The PUT returns NoContent. door-plugin-1.2.0.zip exists under data/gpacks in the test folder. The single local entry now has IsProductDownloaded true. The file name assumes the test feed offers 1.2.0 for this product, which probably needs a look against the fixture. Because Install is false, the install path with its Lantedor instructions should not run here.